In the guide levels, a drag that continues past the last letter of the guided answer breaks things. In the star guide, dragging past the star word's letters (e.g. "ARTH") should simply ignore the extra letters and keep the word, not fail or error. The same goes for the first-swipe guide.

In WordDrawLine's pointer handling, both the first-swipe guide branch and the IsStar branch take an answer string. They compare the dragged Picture's ImageName against answer[CreateGameLevel.Instance.selecteIndex]. Then selecteIndex is incremented. Nothing stops selecteIndex from reaching answer.Length. Once the player drags one letter beyond the guided word, that indexing runs out of range and throws, so the remaining drag handling never runs. That is probably why "ARTH" doesn't leave the star word solved.

The fix is to return early when answer.Length <= selecteIndex, placed just before the comparison in both branches. Extra letters are then treated like a mismatch: they are not added to the word, and the letters already collected stay. I'd rather guard than clamp the index, since clamping would compare the extra letter against the last answer letter. An empty answer is caught too.

The test should spell "ARTH" in the star guide. It should then expect the guide hidden and isStar set to 1.